Across the play manager and several UI scripts, the code is cluttered with casts and wrappers that do nothing: re-casting values to the type they already have, `as` conversions on already-typed arrays, casting through `object` before casting to the real component type, extra parentheses around casts, and a doubled `transform.transform`. This makes the scripts harder to read and hides which casts actually matter. Please strip out the redundant noise so each line says only what it needs to. Game behaviour must not change: tile placement, distance text, background objects and camera turning should all work exactly as they do now.

In playManager, the distance-marker code reads `lastCreateTile` through `((tileData)lastCreateTile)` three times per branch. It uses that cast to check `type` against `tileTypes.left` and to read `pos.x`, and the same block appears twice. `lastCreateTile` is compared to null and then used as a tile, so it is probably already declared as `tileData`, which makes the cast pointless. The tile lookup method likewise ends with `tiles[x , y] as tileData`. Since `resetMap` reads `tiles[j,i].rend` directly without any cast, `tiles` is very likely a `tileData[,]`, so the `as` does nothing except suggest that the element type is unknown.

The integer casts need the most care because of precedence. `(int)ty/3` casts `ty` first and then divides; the cast does not apply to the quotient. The same goes for `(int)i/3` in `resetMap` and `(int)stageLevel%2` in the camera update. `i` is a loop counter, and `ty` is tested with `ty%3 == 0` and used as an array index, so both are probably `int` already. If that holds, dropping the cast leaves the exact same integer division and modulo. I still need to confirm the declared types of `ty` and `stageLevel`. If either were a float, removing the cast would stop the index from compiling, or would change `camTurnTR`'s arithmetic. I will check those declarations before I touch the lines. I am keeping the `(bgObjData)` cast on `bgObjArr[...]`, because that collection looks untyped and the cast there does real work.

The rest is purely syntactic. In `Main`, the parentheses around `GameObject.Find(...).GetComponent(...)` before the `(gameManager)` and `(playManager)` casts make no difference, since a cast applies to the whole member-access chain anyway. `mainCamPivot.transform.transform` gives the same Transform as `mainCamPivot.transform`, so shortening it cannot change `mainCamPivotAngle`.

The UI scripts follow the same pattern, with `(gameManager)(object)GameObject.Find(...).GetComponent(...)` and similar in uiScenePlay, uiSceneScore, uiSceneSetting, uiSceneSelectCat, uiCodeInputWindow, uiScene and the full-screen control plane. `GetComponent` returns a `Component`, and casting a `Component` straight down to a MonoBehaviour subclass, `Camera`, `Renderer` or `TextMesh` is legal, so the hop through `object` adds nothing. Both forms throw on a wrong type at runtime, so failure behaviour stays the same. I am deliberately not switching these to the generic `GetComponent<T>()` form, even though `mainCam` in playManager already uses it. That would be a wider, string-versus-type lookup change, and this cleanup should stay strictly behaviour-neutral. It could be a separate pass.

The main risk is that some removed cast turns out not to be redundant. That would happen if a field is typed more loosely than I assume, for example `lastCreateTile` declared as `object`, or `tiles` as `object[,]`. The compiler would reject member access in that case rather than fail silently, so a clean build is the main guard. Other files I have not edited may contain the same patterns, and those probably need the same treatment for consistency.

A clean compile is the first check. After that, a play session should confirm that behaviour is unchanged. The distance label's x position should be `createPatternBaseX-0.75f` when there is no previous tile, `pos.x-1.75f` after a left tile, and `pos.x-0.75f` otherwise. Background objects should still appear on every third row at the same array slots. `camTurnTR` should alternate between ±1 with `stageLevel` parity, and the camera pivot angle should initialise as before. UI scenes should still find their managers, cameras and child components on load.